When an element in a linked model is picked through the viewer's category filter and the viewer then zooms to it, the zoom must frame the element where it actually sits in the host model. For a link that is rotated, not just moved, that behaviour is not covered by any test, so a wrong frame could go unnoticed.

The ViewSelect viewer lets the user pick a link document and a category in its Select form, then zoom a chosen view to what was selected. For a linked element, the element's box is stored in the link's own coordinates. To reach the host frame, the link's full transform has to be applied, meaning both its origin and its rotation. Adding the origin alone gives the right answer for links that are only shifted, so that case cannot show whether rotation is handled. I still need to check how the zoom path turns a link box into host coordinates.

The test I want uses one link, Arch, with its origin at x 10000 and turned 90 degrees, holding one Furniture desk with the box (0, 0, 0)–(1000, 500, 750). Under that rotation the link's y becomes negative host x, and its x becomes host y. So the host box is x 9500–10000, y 0–1000, z 0–750.

Because rotation swaps which corner is the minimum, transforming only the stored min and max corners would give an inverted or wrong box. The host box has to be the axis-aligned bound of all the transformed corners. The test drives the Select form to pick Arch and Furniture, chooses the 3D view, and zooms. It should assert that the command succeeds and that the model records a zoom on view 30 to exactly that host box.